The query handler behind the statistics screen's Query button builds its WHERE clause from five locals named where1, where2, where3, where5 and where6. The numbering skips 4 and says nothing about which filter each one holds, so reading or changing the clause means tracing every assignment back. Please give these the names of what they filter: job type, settle-date range, job site, branch and customer. Also drop the redundant ToString() on column keys in the grid layout code here and in the matching file that has the same pattern. Query behaviour must not change.

UBQuery_Click starts every condition as an empty string. For each one it assigns either a real predicate or "1=1". Job type filters on CJobTypeID when UCCJobType holds a non-null, non-DBNull value. The time manner "All" means no date filter; otherwise it checks both date pickers, returns early if one is empty, and builds a BETWEEN on SettleFlagDate from the start of date1 to 23:59:59 on date2. Job site, branch and customer check SelectedRow on their combos and filter on CJobSiteID, BranchID and CustomerID. Each combo value goes through EscapeSqlLiteral. The five pieces are joined into "WHERE (...) AND (...) ..." and passed to WSLayerC.GetFileCStatCoagent.

The trouble is only the names. where1 through where6 with no where4 looks like a lost or removed condition, and anyone reading the final string.Format has to map the numbers back to meaning. I will rename them jobTypeFilter, dateFilter, jobSiteFilter, branchFilter and customerFilter. Each name says what its clause restricts, matching the Chinese comments above each block.

I could fold the pieces into a list and join with " AND ", which would also get rid of the "1=1" placeholders. That changes the SQL text sent to the service, including the parentheses and the always-true terms, and it is more than a naming fix. I am keeping the five-slot string.Format exactly as it is, same order, and only swapping the argument names. The SQL produced stays the same byte for byte. The early return on a missing date stays where it is, the EscapeSqlLiteral calls stay, and the "1=1" defaults stay.

Separately, in the InitializeLayout handler, the loop over e.Layout.Bands[0].Columns calls c.Key.ToString(). UltraGridColumn.Key is a string, so the call does nothing. I will use c.Key directly. The same loop in the other file builds columnKey the same way, so I will make the same change there for consistency. One difference: if Key could be null, ToString() would throw at that point, while the new code would throw one line later at StartsWith. Either way it is a NullReferenceException in the same loop, and grid column keys are probably never null, so this is not a real change.

I also need to check that no other code in this method or file uses the old names. They are locals declared at the top of UBQuery_Click, so a build will catch any stale use. The mixed tab and space indentation around the customer block is left as it is so the change stays focused.

Nothing here calls for new tests, but a check should confirm that whereClause is the same string as before for a few inputs. Cases to cover: all filters empty, which gives five "1=1" terms; time manner other than "All" with both dates set, checking the BETWEEN bounds; each combo selected alone; and a missing date still returning before the service call. For the layout handlers, FT00-prefixed columns should still get their fee-type definitions as before.